AdvancedCommand error handling is inconsistent. Each view model passes its own HandlerType value: Error, Logging, Warning, ReportOnly, OverlayVM, New, CommandFailure or UnspecifiedBrowserType. The result is that a failing command behaves differently from screen to screen. Commands such as ToggleCurrentUserAllUsersCommand and ShowInventoryCommand should report failures the same way as every other command, by showing the error overlay to the user.

In this view model, ToggleCurrentUserAllUsersCommand and ShowInventoryCommand are built with HandlerType.Error. Other view models use a scattered set of values: Logging, Warning, ReportOnly, OverlayVM, New, CommandFailure and UnspecifiedBrowserType. Nothing about these commands needs its own kind of error handling, so this looks like drift rather than design. I am moving everything to a single DisplayOverlay handler. That way a failed command surfaces to the user in one predictable way. I am not keeping per-site choices, because the choices were not meaningful to begin with. HandlerType is reached through the GuiShared.Events type, so the plain namespace import becomes a static import of GuiShared.Events in each file that uses it.

The ConditionLocations arguments and the trailing boolean (false on ShowInventoryCommand) stay as they are, and so do the delegates. Every other caller of the old HandlerType values in files I haven't reviewed needs the same switch. The old values should probably go away afterwards so nothing keeps using them. I still need to check whether anything else in this file depends on the old using directive. A test should confirm that an exception thrown from ShowInventoryCommand's execute delegate reaches the error handler factory as DisplayOverlay with the ToolInventoryListVM_ShowInventoryCommand location.